When a page holding the colour adjustment effect is saved, the effect's tag is sometimes written under a name other than fx_RegolazioneColore, so the text replacement that page saves apply to that name misses it. Saved output should always carry that one name. Labels built from other enum values should show stable text too.

TagFxApp gives several members extra caller-facing names that share the same number, and the comment says the first name written stays as it was. That is not guaranteed. When two names share a value, ToString and XamlWriter may pick any of them, so fx_RegolazioneColore can come out as Regolazione. The page saves replace fx_RegolazioneColore as text, so that value must have exactly one name. Since I cannot steer which name XamlWriter picks, I am dropping the Regolazione alias rather than special-casing the save path. The other aliases stay, and I am rewriting the comment so it no longer promises which name is written.

The VM that builds the effect list assigns TagFxApp.Regolazione, so it moves to fx_RegolazioneColore. Any other code, or any XAML, that names Regolazione still needs a look, because it will no longer compile or parse. Several display labels call ToString on enums, probably ones with aliases too, so I am pinning their text with explicit switches that fall back to ToString. A test should check that fx_RegolazioneColore prints and serializes under exactly that name and that its stored numeric value is unchanged.